Every public method on the sync REST service (CheckRelevance, UploadToServer, Clear, DownloadFromServer) requires callers to pass a CancellationToken, even though most callers have nothing to cancel and end up passing CancellationToken.None. This clutters call sites such as background sync. Callers should be able to leave the token out and get no cancellation, while callers that do pass one keep their current behaviour. The account service methods should get the same treatment so both services are consistent.

Right now each sync method on this service takes a request and a mandatory CancellationToken. The bodies log through LogService.Current.Info() and then hand off to the inner Refit call, and all go through the retry wrapper. The Refit interfaces themselves take only the request body. Callers that don't care about cancellation still have to write out a token. The simplest fix is to give the parameter a default of `default`, which is CancellationToken.None. The other choice would be an extra overload for each method without the token, but that doubles the surface and the XML docs for no real gain. A default value also keeps every existing caller that passes a token compiling and behaving the same. I'm applying it to all four sync methods and, to match, to Register, Login, Delete, ResetPassword and ChangePassword on the account service.

One thing to check is whether an interface for this service declares these signatures. If it does, the default belongs there too, because C# takes the default from the static type used at the call site. Defaults that differ between the interface and the implementation would be confusing. Behaviour doesn't change: a missing token just means the call can't be cancelled. A test should call each method without a token against a fake inner API and confirm that it completes and still goes through the same path, retry included where the method already used it.